When the diagnostics page checks Java and the java process hangs past the timeout, the page reports the timeout but leaves that java running in the background. Also, the Java result meant to show only the first line of output shows everything run together. Hung processes should not be left behind, and the summary should be just the first line.

Today the check starts java, begins reading both streams, and waits on `WaitForExitAsync` with a 6-second `CancellationTokenSource`. On timeout the token cancels only the wait. `OperationCanceledException` goes to the catch below, but nothing stops the process, so a hung java and any children it spawned stay alive. I will catch the cancellation around the wait, call `process.Kill(true)` to end the whole tree, and rethrow. That keeps the catch below and its 6-second message working as they do now. Killing also ends the two stream reads. One edge case: java could exit just as the timer fires, so I probably need to check how `Kill` behaves on a process that has already exited.

The summary bug comes from the `Replace(Environment.NewLine, " ")` step. It runs before the split on '\r' and '\n', so on most output there is nothing left to split and `firstLine` is the whole joined text. Removing that step lets the split work. Tests should check that a stalled process is killed and the timeout message still appears, and that multi-line output gives only the first line.